When a query fails while its results are being read, the data reader stays open, and the shared database connection can then run no further commands. The reader should always be closed and the command released, even when reading fails, so that later queries keep working.

Right now the method builds `cmd`, calls `ExecuteReader`, loops over `Read` adding each field's `ToString()` to `cmdResults`, and only then calls `dataReader.Close()`. If `ExecuteReader` or `Read` throws, the close is skipped. The open reader then blocks the shared connection from running another command, and `cmd` is never disposed either. The existing comment already admits this.

I'll wrap the execute-and-read section in try/finally. The finally block closes the reader when it isn't null and disposes `cmd`. The null check matters because `ExecuteReader` itself can throw before `dataReader` is assigned. That only works if `dataReader` starts out null, which I still need to check where it is declared. I'm keeping the explicit Close rather than a using block because `dataReader` is declared outside this section. The DBNull-to-empty-string behaviour stays the same. A test should force `Read` to throw, then check that a second command on the same connection still succeeds.